Some formula code still reports failures with RETRIEVE_FAILED, an old, feature-specific error number. Failures should be reported with the common generic API error codes, so that callers and users see one consistent error across formulas when a value cannot be produced.

In this formula, two paths fail. One is the else branch, reached when no usable value is produced. The other is the catch block around the calculation. Both call SetLastError with CrExceptionHelper.ApiErrorNumber.RETRIEVE_FAILED and set CurrentValue to an EaExcelErrValue of ErrValue. The code that goes with this moves other formulas and API entry points onto a smaller, shared set of numbers. Values such as NULL_VALUE_EX, ERR_EXCEL_UDF_ERROR and GeneralErrorMessage become ErrGeneral. Some cases get more specific names, such as ErrInvalidParam, ErrNoResultAvailable and ErrNoActiveApp. Neither failure here matches one of those specific cases, so both become ErrGeneral.

I leave the ErrValue cell result alone, because only the reported error number changes. Leaving RETRIEVE_FAILED behind would keep this formula on the old numbering. Whether any other code still uses it needs a look. A test should check that both the else branch and a thrown exception record ErrGeneral and still give #VALUE!.